The exception classes in the DVD writer layer are hard to read. The backing fields behind IsCancelled, IsHardwareError and IsCapacityError have opaque names (aek, ael, aem). Each AuthorScriptException constructor works out the cancelled and capacity flags through byte temporaries and if/else chains, and that block is repeated three times. I want this code cleaned up so it is easy to review and maintain. The error-code mapping, the messages and the public and internal surface must stay exactly as they are: code 33 means cancelled, 25 means capacity error, and the hardware flag is never set here.

Right now DVDWriterException stores its cancelled flag in a private bool named aek. The getter copies it into a local before returning it. AuthorScriptException has ael and aem in the same pattern for IsHardwareError and IsCapacityError. Each of its three constructors (project pointer, device pointer, bare error code) passes the message to the base class via Module1.se, then declares two bytes. It sets them to 1 or 0 depending on whether error equals 33 or 25, and assigns the properties from "byte != 0". The net effect is two plain equality tests, buried under about a dozen lines that are copied three times.

Nothing here is wrong in behaviour. The problem is that the names tell a reader nothing and the repeated blocks hide how simple the mapping is. I'll rename the fields to isCancelled, isHardwareError and isCapacityError. The getters will return the field directly, and each constructor will assign IsCancelled = 33 == error and IsCapacityError = 25 == error. The MarshalAs(UnmanagedType.U1) attributes on the accessors stay untouched, because the comment says the one-byte boolean shape across the managed/native boundary is intentional. They apply to the accessor signatures, not to the field names, so renaming private fields is harmless. IsHardwareError stays unset by every constructor, matching its doc comment.

I could fold the three constructors into one private helper that sets both flags. That would save only one line per constructor. It would also move the assignments out of the constructor bodies and add a member, when the goal is the smallest readable shape. Constants for 33 and 25 would be nice, but naming them means guessing what the library's codes are called beyond what the comments say, so I'll leave the literals. The base-call expressions and their unsafe pointer overloads stay as they are.

The fields are private, so no other code can reference aek, ael or aem directly. Reflection or serialization by field name elsewhere is probably unlikely, but it is worth a quick search. A test should build AuthorScriptException with the int-only overload and check three cases: 33 gives IsCancelled true and IsCapacityError false, 25 gives the reverse, and some other code gives both false. IsHardwareError should stay false in every case. If fake pointers are practical, the two pointer overloads should be checked the same way. A direct set/get round trip on DVDWriterException.IsCancelled covers the renamed field.